The print step keeps running after it has already decided to give up. If preparing the print request fails, or the print response carries the wrong container tag, the app reports "Yazdir Cevabi Bilgileri Eksik!" and asks the process to exit, but it still reads and handles the response. Separately, the payment response is rejected as incomplete ("0101") even when the wrong-tag case probably should not apply. Each failure should end the flow cleanly.

In the print flow, the catch around `_mainVm.AssignSlipReqParams(...PrepareData(0x00ff8a7b))` sends byte 4 to D10, sets the status, logs it and awaits `KillAndExit()`. Because there is no return, execution falls through to `GetResp`, frees the data and runs the `FindTag(datastr, "DF EE 29")` switch on a response to a request that was never prepared. The same happens when `ul != 0x00ff8e7e`: the mismatch is logged and the process is told to exit, yet the tag switch still acts on the wrong data. The existing comments even describe this fall-through. The smallest correct fix is to return right after `KillAndExit()` in both places and update the comments. Restructuring into if/else would also work, but a return keeps the early-exit pattern already used in the payment path.

In the payment path, the `0x00ff8e72` tag check fires unconditionally. I want it only when `rc > 0`. I am reading `rc` as probably the result of the preceding call, and the other outcomes should presumably be left to the code that handles them. I still need to check how `rc` is set to be sure the non-positive cases are covered elsewhere. Tests should show that neither print failure reaches `GetResp` or the tag switch. They should also show that "0101" is raised only when `rc` is positive and the tag differs.